The history-trimming and delete-request code in this shared class is hard to read because several local names don't say what they hold. The conversation turn type is called `musicType`, the user voice length is `userMusicLength`, the byte limit is just `ps`, and the delete error handler's parameter is `_apiResult` under a "sleep" comment. A comment there also makes a claim about how the callback is passed that isn't helpful. I'd like the names and comments to describe conversation turns, voice data, byte sizes and errors accurately. Nothing about how the code behaves should change.

When a speech-size setting is present, the size check turns `PlayData.Instance.AITalk_SpeechSize` into bytes by multiplying by 1024 * 1024. It stores the result in a local called `ps` and assigns it to both `_postSizeLimit` and `_postSizePrune`. The trimming loop runs while `post_size >= _postSizePrune` and walks `talkHistoryList` from the end. For each entry it reads element 0 into `musicType`. If that value is 2, it takes the string length of element 1 as an approximate size and stores it in `userMusicLength`. It subtracts that from `post_size` and blanks the entry. The Japanese comments already say that type 2 is user voice and type 1 is AI voice, which is never trimmed. So "music" is simply the wrong word, and `ps` tells a reader nothing about units.

The fix is a rename only. `ps` becomes `sizeLimitBytes`, so the unit sits next to the multiplication that produces it. `musicType` becomes `turnType`, because the value is the position in the conversation turn. `userMusicLength` becomes `userVoiceLength`. I keep the existing log strings as they are, so log output stays identical. I considered wider restructuring, such as pulling the loop into a helper or changing how `post_size` is estimated. I decided against it: that would mix a behaviour change into what should be a readability pass.

In the delete call, the error lambda's parameter is named `_apiResult`. That makes it look like the completion result, even though it is an `Error` and a separate `apiResult` variable sits right next to it. I rename the parameter to `error` and fix the trailing comment from "sleep" to "error". The comment below it claims the call passes the raw callback rather than wrapping it in `ErrorHandler`. That comparison would need checking against the rest of the project and doesn't help a reader of this method. I drop that sentence and keep only the factual note that `apiResult` is not null-checked before `isSuccess` is read. Whether that access should be guarded is a separate behavioural question that I'm not touching here.

No other file needs to change, since every renamed identifier is local. Because behaviour must stay the same, a test should pin down a few things. The limit should be the setting times 1024 * 1024. Only entries whose type is 2 should be emptied. `post_size` should drop by the string length of each emptied payload. Type-1 entries should be left intact while pruning continues until `post_size` falls below `_postSizePrune`. The test should also confirm that the delete error callback still receives the same `Error` object.